The shape classes keep their size in a single-letter field called x, and Airplane and UFO pair it with y. Inside code that also uses start.X and start.Y, that reads like a coordinate rather than a size, so Near and the Draw methods are easy to misread. I want the size fields named for what they hold, width and height, with no change to how anything draws, moves or collides.

In the base class, the protected field x is the shape's size, and Near treats it as a diameter. It centres each shape at start plus x / 2 on both axes, takes the truncated distance between the centres, and subtracts both half-sizes. Subclasses set x in their constructors. Bullet fixes it at 3, and Bird, Airplane and UFO take it from a constructor argument named a. Airplane and UFO also keep their own private y for height. Airplane's constructor has to carry a comment to explain which meaning x has. I am renaming the base field to width rather than adding a separate width field, because a second field would leave Near reading a value the subclasses might never set.

The rename reaches every subclass. Airplane and UFO rename y to height, and their constructor parameters become width and height so the assignments read as this.width = width. Bird's Draw and its Move edge check, xmax - width - 1, switch to width. Bullet's Draw uses width for both dimensions. The doc comments on the class and on Near get reworded, but the worked example and its gap of 10 stay the same because the arithmetic is unchanged. The test helper that reads the field by reflection using the string "x" will break silently unless it asks for "width", so I am updating it. Any other reflection lookups should probably get a look too. No behaviour should change, so the existing collision and shooting tests are the check here, and nothing new is needed.